The fishing auto handler reads the perfect-casting and perfect-ground-bait rates with redundant float casts. Sibling fishing handlers are being tidied the same way. The rates should read cleanly with the same values, such as casting_perfect = 120 still giving 1.2.

Right now `castingPerfectRate` and `groundBaitPerfectRate` take the result of `GetGlobalInt(...)`, cast it to float explicitly, and divide by `100f`. `GetGlobalInt` probably returns an int. C# already promotes the int operand to float when the divisor is the float literal `100f`, so the explicit cast changes nothing. The value and the type are the same either way. I'll drop the cast and keep `100f`. The tempting shortening to `/ 100` would switch to integer division and turn 120 into 1, which breaks the multiplier. So the float literal has to stay and only the cast goes. Very large table ints lose precision in the conversion to float with or without the cast, so no edge case changes. Negative or zero values also behave as before.

The same cleanup belongs in the throw handler, in its casting and ground-bait branches, so the fishing handlers read consistently. The comment explaining that table values are percentages stays as is. A test should pin down that a table value of 120 still gives 1.2f and that a value like 50 gives 0.5f. That shows the division is still floating-point.